In an online lobby, when a player leaves during the start countdown after both seats are ready, the countdown is never dropped. The lobby keeps retrying to start every frame and stays stuck, so the remaining player cannot use chat. The countdown should be abandoned and the lobby should work normally again. A test should cover this.

Today CheckStartBattle decrements gameStartTimer while gameStartTrigger is set. When the timer runs out, it looks up both standby ids among the members and returns if either is missing. It never clears gameStartTrigger, so the same check and return happen on every later frame, and the lobby never moves on. The fix is to set gameStartTrigger to false on that early return, which drops the countdown cleanly. Rechecking ready state during the countdown would be a larger change, so I am not doing it. Also, where the owner empties a standby slot for a player who became a spectator, the local standby1 or standby2 should be reset to empty at the same moment as the lobby data, so local state doesn't lag behind.

The test goes in the existing two-player lobby scenario. Bob sits again and both players get ready, and the test checks that both standby status texts read READY. Then Bob's process is disposed mid-countdown. After waiting past the countdown, Alice types "hi" in chat, and the chat text must end with her line. That shows her lobby still handles input.